Several test classes that drive WinForms editors each define their own private reflection helpers to read non-public fields and invoke private event handlers or protected methods. These helpers are slightly different everywhere: some cast to a type, some return object, some hardcode the form type, and some inline the full GetMethod/Invoke chain. I want one shared way for tests to reach into forms and controls, so each test reads clearly and stops repeating the same reflection boilerplate. Behaviour of the tests themselves must not change.

In this file, `Field<T>` looks up a private instance field on the form's runtime type and casts it. `Click` invokes a non-public handler with a null sender and `EventArgs.Empty`. The collision-effect tests hardcode `typeof(CollisionEffectEditor)` and return untyped objects that need casting at each use. The level-editor tests have a params-based `Call`, and the config and kart tests inline `GetMethod(...).Invoke(...)`. Each copy is another place to get the binding flags or argument shape wrong.

I'm moving all of this into one static `Reflect` class in the test project. It has a generic `Field<T>(object, string)` and a `Call(object, string, params object[])`. The common case is an event handler with no interesting arguments, so calling `Call` with no extra arguments probably needs to default to a null sender and `EventArgs.Empty`. That keeps `Reflect.Call(editor, "saveButton_Click")` short. When arguments are given, they must pass through unchanged. That covers the key handler, which gets a null sender and a `KeyEventArgs`, the single-argument `OnMouseDown`/`OnMouseUp`, and `ProcessCmdKey` with its `Message` and `Keys`.

Lookups use the runtime type. The protected `OnMouse*` and `ProcessCmdKey` members are inherited, so I should confirm the binding flags still find them from a derived control. Private fields declared on the concrete form should resolve as before. Once every call site uses the helper, the `System.Reflection` imports in these files become unused and go. The existing tests are the check: they should keep passing with identical assertions. That shows the defaulted handler arguments and the passed-through ones both behave as the old helpers did.